The generated serializer code writes field headers using `WireType.Varint`, which the protobuf library in use probably does not expose under that name, so these serializers fail to build. They need to compile against that library while producing exactly the same bytes on the wire for every packet.

Each generated `Write` method emits a field header before writing an integer, enum, long or boolean value. For `GS_ADMIN_GIVE_ABILITY_ACK`, field 1 gets a header of `WireType.Varint`, then `eAbility` is written as an Int32. The same pattern recurs across many serializer partials, sometimes with the fully qualified `global::ProtoBuf.WireType.Varint`. The library's enum most likely calls this member `Variant`, so I rename every reference to it rather than adding an alias or shim type of my own. Only the member name changes, not the wire type itself, so the encoding stays the same.

I must catch both the short and the fully qualified spellings. `WireType.String` headers and the field numbers stay as they are. A focused test should serialize `GS_ADMIN_GIVE_ABILITY_ACK` and a boolean-carrying packet, check that the field-1 header byte is 0x08, and confirm that reading the bytes back recovers `eAbility`.